In the Primer behaviour, the field `C` doesn't say what it means. It is a gate that stays 0 until `RockP` is assigned, so that a Primer spawned early doesn't go off at once. The name should say that the Primer is armed, so the detonation logic reads clearly and is harder to misuse.

Right now `Update` checks whether `C` is 0. Once `RockP` is non-null, it increments `C`, which moves the Primer out of its waiting state. The comment above already explains that purpose, but anyone reading `C` elsewhere in the class has to work it out again. I'm renaming the field to `Armed` and updating that comment to match. It stays an int, starts at 0 and is incremented the same way. I'm not turning it into a bool, because other parts of the class probably compare it against specific values, and changing the type would turn a rename into a behaviour change.

`C` is private, so outside code shouldn't depend on it. I still need to check every other use inside this file, such as the later collision or damage checks, so none of them is left pointing at the old name. Nothing should behave differently after the change. If there are tests, they should confirm that a Primer with a null `RockP` does not deal `Damage`, and that it arms once `RockP` is set.